BomService has no constructor, so when the container builds it, its service fields (_baseDataEx, _crud, _unitofWork, unitofWorkWrap, _unity, _udfmethod) are never set. Any BOM operation that uses them fails. BomService should be resolvable from the container and come out fully wired.

BomService declares private fields for BaseDataServiceEx, CrudRepositoryBase, UnitOfWork<scmwmsContext>, UnitOfWorkWrap<scmwmsContext>, IWmsWorkContext and UdfMethod, but it has no constructor that fills them. Resolved from the container, it ends up with all of these fields null. The first BOM call that touches one of them will probably throw a NullReferenceException. I want a public constructor that takes exactly those six services and assigns them in one tuple assignment. That matches how SkuService, CarrierService and the other services are being wired in this same effort. The container injects by constructor, so I prefer this over having the fields resolved lazily through _unity. The unitofWorkWrap field has no underscore, so it needs this. to tell it apart from the parameter of the same name.

The per-call state (bomId, bom, bomDetails) stays outside the constructor. Every one of the six services still needs to be registered with the container, and that is worth a check. UnitOfWorkWrap runs its SQL on the context's Connection. The context now falls back to its options' connection, so a wrap built from container-made options should work. A test should resolve BomService from the container and confirm that every injected field is non-null. It should then run a simple BOM save or query end to end.